Two problems when handling encrypted files. First, when the dongle's encryption mode does not match a file's, the error names the file wrongly. Every ".ist" in the name is dropped, not just the ending, so "a.ist.doc.ist" appears as "a.doc". Only the trailing ".ist" should go.

Second, when a new plain-text file is encrypted in the background, any failure leaves the progress dialog stuck open and the app blocked behind it. The file is also left open, and the error is never logged. The dialog should always close, the file should always be released, and failures should be logged.

In OnDongleEncModeException the guard is right: only names that end in ".ist" get changed. The body then calls Replace(".ist", ""), which removes every occurrence anywhere in the name. A file such as "a.ist.doc.ist" is reported as "a.doc", and the user cannot tell which file failed. I want to drop only the suffix. Since EndsWith has already confirmed it is there, I can take a Substring of the length minus the length of ".ist". The null-conditional guard stays as it is, so a null filename still passes through unchanged to NotifyBox.ShowErrors. I will update the comment so it describes the new behaviour, not the bug.

The second problem is in the Task.Factory.StartNew body. It polls the path with a throwaway FileStream until opening no longer raises IOException, up to 60000 attempts with one second of sleep between each. It then builds a SecFile with shared read, write and delete access, calls Crypt, and calls CloseFile(false). The task body itself never closes w, yet the UI thread sits in w.ShowDialog(). If the SecFile constructor or Crypt throws, CloseFile is skipped and the handle leaks. The exception also dies silently inside the task, and nothing inside the task closes the window. That can happen when the polling gives up after exhausting its attempts and the open then fails. The dialog stays modal forever.

I will wrap the whole body, polling included, in one try/catch/finally. The catch logs through LogOutHelper.ClientLog.Error under "OnPlainTextFileCreating", matching the logging style used elsewhere. The finally calls f?.CloseFile(false); f has to be declared before the try so it is reachable, and it may still be null if construction failed. The finally then closes the window. Because this runs on a pool thread, the close has to be marshalled with DispatcherHelper.CheckBeginInvokeOnUI. I could close the window only in the catch, but some other path may close it too, perhaps progress reaching the end. Closing in the finally with an IsVisible check covers both the success and failure cases without calling Close twice. I considered moving the error handling out to a continuation, but keeping it inside the task body also keeps CloseFile next to the code that opened the file.

The inner polling loop keeps its own try/catch/finally, so the probe stream is still closed on every iteration. The outer catch only sees what escapes that loop: non-IO exceptions from the probe, plus anything from the constructor or Crypt.

Tests should check that "a.ist.doc.ist" becomes "a.ist.doc", that "a.doc.ist" becomes "a.doc", that a name without the suffix is unchanged, and that null does not throw. For the encryption path, a test should make Crypt throw and confirm three things: the error is logged, CloseFile runs, and the dialog closes so ShowDialog returns. The success path should still close the dialog exactly once.